The UI test classes that drive the real Form1 each repeat the same setup. Each one starts the form and each one has its own Dispose that clears the packet environment variable and closes the form. A test that fakes a board also has to remember to delete its temporary packet file itself, and the cleanup is skipped if an assertion fails first. I want each test's form handled once, and the fake board's file cleaned up even when the test fails.

Today LavoriTest and AcquisizioneTest each hold a Form1 from Avvia. Each has a Dispose that resets OSCILLOSCOPIO1_USB_PACCHETTI and closes the form. LavoriTest also keeps a private Connetti wrapping the Connetti menu item. Connetti_scheda_disegna_e_misura_i_suoi_pacchetti keeps the path returned by Scheda and calls File.Delete at the end, so a failing assertion leaks the file. AcquisizioneTest never deletes its Scheda file at all.

I'll move the form field, Connetti and Dispose into an abstract base class, ConForm1, next to Schermo. Its Dispose reads the environment variable before clearing it and deletes that file when it is set. Scheda probably sets that variable to the file it writes, which I should confirm. With that in place, tests no longer need the returned path, and cleanup runs on failure too. A base class fits better than an xUnit fixture, because each test needs a fresh form. Dispose must handle the null case for tests that never call Scheda. AcquisizioneTest then switches to the shared Connetti and imports System.Windows.Forms, so the short Label and RadioButton names work. The existing tests pin this down; afterwards I'll check that no packet files are left in the temp folder.